The screen states and the services they use are hard to read and maintain. The shared accessors have short names whose meaning is unclear: the service lookup, the config getter, the catalog edition, the current screen state, the localization lookups and the "is running" check. The lifecycle hooks are also named differently from state to state. The loading screen, race-finished screens and location menu each use their own words for entering, leaving and updating. The API should use clear, consistent names across every state, so new screens can be written and reviewed without guessing. Runtime behaviour must stay exactly the same.

This state drives the loading screen. On entering it turns hints on, fetches the ad manager, sets its position, makes it visible and requests an ad. It then reads the user config to build `modeKey` and `raceTypeKey`, fills in the track label and discipline image, and builds the hints unless the race runner reports itself active. On leaving it unloads unused asset bundles, hides the banner and clears the flags. On each frame it syncs the discipline image with the cancel canvas and shifts the hint and mode canvases down by the banner height once an ad has loaded. All of it works. What's wrong is that it is hard to read: `am<T>()`, `aC()`, `aHw`, `aj()`, `ap()`, `Localization.b` and `Localization.A` tell a reader nothing about what they do.

The lifecycle is the worse part. Here the hooks are `Enter`, `Exit` and `Tick`. The race-finished screens use `Setup`, `ResetState`, `OnClose` and `OnSaveCompleted` for the same ideas. I want one vocabulary on the shared base: `OnEnter`, `OnExit`, `OnUpdate` and `HandleMessage`. I also want `Get<T>()` for service lookup, `GetConfig()`, `Edition`, `GetScreenState()`, `SetScreenState`, `PushState`, `NextState`, `IsActive()`, `Localization.Get` and `Localization.FindEntries`. The enum value `RaceType.QUALIFICATION` becomes `QUALIFYING`, in line with the other race-type names.

I could add readable wrapper members and leave the cryptic ones in place. I'd rather not. Two names for one thing would linger, and the lifecycle hooks are overrides, so a half-renamed hierarchy is exactly where a subclass ends up overriding a method the base no longer calls. A straight rename across the base classes and every state is cleaner, and the compiler points out every spot that was missed. That only holds if I keep `override` on each hook, so a stale name fails to compile instead of quietly becoming a new virtual method.

The logic itself must not move. The nested conditional for `raceTypeKey` keeps its shape: zero maps to "Training", the qualifying value to "Qualification", and anything else to "Tournament". Only the enum member's name changes, and the localization key "Qualification" stays as it is. Each `base.OnEnter()`, `base.OnExit()` and `base.OnUpdate()` call keeps its current position relative to the surrounding work. That matters in the race-finished state, where the menu-stack pop happens before the base exit call. In this file the base call stays first in `OnExit`, `OnEnter` and `OnUpdate`, as it is today. The `Get<...>` calls need the same receiver as the old `am<...>`: an inherited instance member in most states, and `ServiceLocator.Get` in the ambient-audio state.

The rename has to land in one go across the hierarchy. That covers the state base class and the service locator, the `UserConfigSection` config getter and its `Save`, the `TrackCatalog` edition property, `RaceRunner`'s active check, the `Localization` lookups, the `Scheduler` cancel, the `PreviousState` property and the `RaceType` enum. It also covers every state subclass, including the location menu and both race-finished screens. Anything that reflects over these names, or names them in serialized data or GUI XML, still needs a look, because the compiler won't catch those.

Tests should pin behaviour rather than names. Entering the loading state should show the banner, request an ad and produce the same `modeKey`/`raceTypeKey` for each game mode and race type, with qualifying still giving "Qualification". Exiting should hide the banner and reset the flags. An update with a loaded ad should offset both canvases by `ScreenHeight`. Hint building should still skip the last shown hint and substitute `%track%` from the localized lookup and `%date%` from the formatted start date. A compile of the whole project confirms that no override was left on an old hook name.